Encrypt and Decrypt in the Crypt namespace create a TripleDES provider and a crypto transform on every call, but neither object is ever disposed. Under frequent use, these unmanaged crypto resources pile up until the garbage collector happens to finalize them. They should be released deterministically at the end of each call. Callers must see no change: same signatures, same key and IV handling, and the same output bytes as today.

Right now each of the two static methods builds a new TripleDESCryptoServiceProvider, sets Key and IV from the ASCII bytes of the KEY and IV constants, gets an ICryptoTransform from CreateEncryptor or CreateDecryptor, runs TransformFinalBlock over the whole input and returns the result. The provider and the transform are both IDisposable, and both are left for finalization. That is the leak, and it is the whole problem. The crypto logic is fine.

The fix I want is to wrap each object in a using block: the provider around the whole method body, and the transform around the TransformFinalBlock call. The return stays inside the outer using, so the provider is disposed on the way out. l_btOutput is a plain byte array that TransformFinalBlock returns, so it stays valid after both objects are disposed. I could call Dispose in a try/finally instead, but using does the same thing with less noise, and it still runs if TransformFinalBlock throws, for example on bad padding in Decrypt. To keep this change small I'm leaving the body's indentation alone rather than re-indenting everything.

Nothing else needs to change, because the signatures and the way Key and IV are set stay the same. A test should round-trip a few inputs, including an empty array and one whose length is an exact multiple of the 8-byte block. Decrypt(Encrypt(x)) should equal x, and the output should match what the method produced before. Another test should check that Decrypt on corrupted ciphertext still throws a CryptographicException.